In the test suite, four test classes each define their own private helper that reads the sample cube's rows with a DataSet. They differ slightly in signature and in how they filter by year. Two tests also repeat the same "no reports open" checks, and one of them checks only five of the buttons. We want one shared way to do each, so the tests stay consistent and easier to maintain.

Right now PruebasExportar, PruebasCubo, PruebasGraficos and PruebasInterfaz each read the cube XML into a DataSet on their own. They disagree on details. PruebasExportar takes the cube bytes and an optional year that defaults to Nothing. PruebasCubo always uses the sample cube and uses "" to mean "all years". PruebasGraficos returns an IEnumerable with no filter. The interface test's Distintos inlines the same reading. I'll put a single Filas in the shared Programa module. It takes an optional cube that falls back to My.Resources.cubo and an optional year that defaults to Nothing, and it returns a List(Of DataRow). That covers every existing call, and no caller has to supply the cube. PruebasCubo's Esperado must then default Año to Nothing instead of "" and call Filas(, Año). Otherwise "" would filter out every row rather than mean "no filter".

The "no reports" assertions also move into a shared SinInformes(f). The load test already checks the full button list. The interface test's closing-tab case checked only BtnSave, BtnRotate, BtnExcel, BtnGraphics and BtnFilters, so it now asserts the full set as well. That tightens it, and I should confirm closing the last tab really disables every one of those buttons. Separately, the theme test should attach its Invalidated handler once, outside the loop, and reset the flag on each pass, instead of stacking a new handler every iteration.